The byte string wrapper in nsoftware.core.j2cs is declared only as JavaString. The engines and component files refer to it as ibq41n, call its members by other short names, and sometimes use yet other names for it. Those references do not resolve, so the project does not build. I want one wrapper class that all of these names reach. It must keep its current behaviour: equality and ordering against plain strings with the same text, null handling in wrap, unwrap and concatenation, and decoding with the default code page. Existing code that still says JavaString has to keep working.

Today JavaString is a plain, non-partial internal class holding a single text field. It has constructors from a string and from bytes (decoded with Encoding.Default), static Wrap, Unwrap and Concat, an instance Trim that returns a wrapped string, and Equals and CompareTo. Both of those unwrap a JavaString argument to its text before comparing, so a wrapped string equals or orders like a plain string with the same text. Callers elsewhere probably refer to the class as ibq41n, though the nscn using alias in the component files still names JavaString, and they expect short member names. The class name and the names callers use do not match, and that is the whole problem.

I am renaming the class itself to ibq41n rather than adding a second class next to JavaString. Two distinct types would break the self-type checks in Equals and CompareTo, because a value of the other type would no longer be unwrapped and would compare unequal. Wrap, Trim and Concat would also return a type callers cannot assign to the one they declared. A subclass has the same return-type trouble. So I rename the type and every self-reference: constructors, the Unwrap, Wrap and Concat signatures, the Trim return, and the is/cast checks. I also mark it partial, so the extra member names and conversion helpers can live in a separate part without cluttering this file. The old name JavaString, and the other names callers use, should then become aliases of the same type rather than copies.

The behaviour must not move. Concat still turns a null side into the text "null" and never returns null. Wrap and Unwrap still pass null through. Equals still accepts a plain string. Byte decoding still depends on the machine's default code page. Component files that alias JavaString need their using lines pointed at ibq41n, and the remaining references across the project still need a look.

Tests should pin down the following. A wrapped string equals, and compares as zero against, both a plain string and another wrapped string with the same text. Concat of two nulls gives "null" + "null". Trim returns a wrapped, trimmed value. Code written against the JavaString name still compiles and refers to the identical type.